Pressing Ctrl+Enter in the search box with the text "Initialize urDrive" should reset urDrive's settings to their defaults, but on Mono nothing happens. The search box's Enter and Escape handling should work the same there as on Windows.

The search box's txtBoxs_KeyUp checks e.KeyValue against 13 for Enter and 27 for Escape. Under Mono, KeyValue keeps the modifier bits, so Ctrl+Enter never equals 13. The Enter branch is skipped, and with it the Ctrl+Enter reset path for the exact trimmed text. I could mask KeyValue myself, but e.KeyCode already strips the modifiers and reads more clearly. So I compare KeyCode with Keys.Enter and Keys.Escape instead of magic numbers, and I replace the old comment with one that explains why.

A test should drive the real handler. I set the text to "Initialize urDrive" and invoke Control.OnKeyUp through reflection with Keys.Enter | Keys.Control. The reset probably shows a message box, so a timer closes any open MessageBoxForm to keep the test from blocking. Then I assert that AppConfig.xml contains the default <BackgroundImage>Desert.dat</BackgroundImage>. TestDrive.Keeping preserves the config file, and LocalizationWrapper.InitialUrDrive afterwards restores state for the other tests.